A SKU's price record can't say whether it is in force or belongs to a future list that isn't active yet. It also can't say which branch it applies to. The new price lookup for SKUs needs both facts to pick the right price per branch. Callers also need a simple way to get a SKU's price keyed by its list, even when the SKU has no price.

Today PrecioSKUSelectionData carries the list ID, the price and OriginalPrecio, plus a computed price with tax that throws when SKUEmpresa is null. Nothing records whether the price is current or which sucursal it targets. The SKU selection data is gaining Listas, Precios and raw price lists for a lookup, and SucursalSelectionData is exposing IDSucursal. So the price needs a state and an optional branch. I'll add an enum with Vigente = 0 and NoVigente = 1. Because Vigente is 0, a freshly built price defaults to in force. IDSucursal will be a nullable long, and null means the price applies to every branch. That is clearer than a sentinel zero.

For keyed access, I'm writing an extension method and not an instance method. An extension can be called on a null reference, so a SKU without a price just gets an empty dictionary instead of a NullReferenceException. That needs the System.Collections.Generic import. A test should check that null gives an empty dictionary and that a price comes back under its IDListaPrecio. Whoever fills Estado and IDSucursal from queries still needs a look.